Code that needs to know when the loading screen is actually up has no way to wait for it today. Once the preloader is built and added to the root controller, anything waiting on the preloader being shown should be released, so that startup steps run in the right order.

This callback runs when the preloader task completes. It stores the result in _preloaderController, adds it via addController, and, if _game.onGameFullyLoaded is set, calls it so the platform can drop its own splash. Nothing here completes _preloaderShownTCS. Anything awaiting that completion source stays blocked even though the loading screen is showing. I'll complete it right after addController, since that is the point where the preloader is actually live. I'll also put it before the onGameFullyLoaded call, so waiters are released whether or not that hook is set.

I'm using trySetResult rather than setResult. If this path ran twice, or something else had already completed or cancelled the source, trySetResult would not throw. The summary comment should mention that waiters now go on. A test should check that an awaiter on _preloaderShownTCS completes only after _preloaderController is assigned and added, and that this happens when onGameFullyLoaded is null too.